The replay scene test checks the replay time label and that the tap-to-start button is hidden, but not what the player sees on screen during a replay. We want it to also confirm that the HUD is shown while the score bar stays hidden, so a regression in the replay HUD gets caught.

In the replay test, the Paimio scene loads and the test checks the ReplayTime text, which reads from 00:00 to the replay length. It also checks that TapToStartButton is missing from PlayerLoop.Show(). Then it clicks ReplayPlayButton, runs the loop for 2.5 seconds and checks that the frame counter is about 125. What it never looks at is the HUD. As I understand it, the scene's start tells Gameplay that the jumper is present, and that should switch the HUD on. The score bar belongs to a live jump, so it should stay off during a replay. Nothing checks either outcome, so if the HUD stayed off, or the score bar showed up, the test would still pass.

Other tests are being trimmed and folded into scene-level flows, so it makes sense to check this here, where the real scene starts up. I'll use GameObject.Find right after the scene loads and before pressing play. The test should require that "HUD" is found and that "ScoreBar" is not. Find only returns active objects, so a hidden score bar returns null, which is what I want. The rest of the replay checks stay as they are.